When searching for sick-leave confirmations (eDPN) with VyhladajPotvrdenieDPN_v1, the search criteria can name only the patient. Callers cannot narrow the search by the healthcare unit or by the health worker. The facility and worker identifier types in the eDPN entities carry no fields, so nothing for them reaches the outgoing request. The search should accept a facility code and a worker identifier and send both in the request. There should also be a test showing that they arrive.

Today the eDPN test calls VyhladajPotvrdenieDPN_v1 with criteria that set only Pacient, an IdPrjZS whose extension is the "[[ESID]]" placeholder. It checks the decoded confirmation and never looks at the request that was sent. The types meant for the other criteria, AIIComHealthcareFacility and AIIIdentifikaciaZPrac, are probably empty in the generated entities. AIIComHealthcareFacility, AIIEhrID and AIIEhrSystem certainly are, so even if a caller fills OdbornyUtvar or ZdravotnickyPracovnik, the serializer has nothing to write.

The fix is in the entity classes. I'll give each AII* wrapper the _RT and _EX string properties in the same generated style and namespace as the rest of the file. I won't build the XML by hand in the service, because the serializer should carry these the same way it carries IdPrjZS. AIIEhrID and AIIEhrSystem get the same treatment as AIIComHealthcareFacility. AIIIdentifikaciaZPrac needs a look to confirm it gets an IdentifikaciaZPrac_EX property, since the test depends on it.

In the test I'll fill OdbornyUtvar with ComHealthcareFacility_EX "P91234567801" and ZdravotnickyPracovnik with IdentifikaciaZPrac_EX "A98765432". Then I'll read StandIns.LastRequest("VyhladajPotvrdenieDPN_v1") and assert that both elements appear with those values. This pins down that the new fields actually serialize and aren't silently dropped. I'll keep the expected "J06.9 DPN-2025-0001" result, so the search still returns the confirmation with the extra criteria. The "poziadavka" variable already exists earlier in the method, so I'll reuse it rather than declare it again.